When an exempt organization's California return carries more Form 3885F amortization rows than the form has lines for, the printed form should show only the rows that fit. Today nothing checks this. We need a check that a 990 return with four amortization rows prints the first three and leaves the fourth off, so overflow rows never crowd or spill past the form's three row lines.

Form 3885F for a 990 return draws from the ca3885P record and its ca_3885P_amort_property rows. The form has three row lines for amortization. I don't know for sure how the PDF writer behind OLTSTCA990PDFReturnSummary handles extra rows: whether it stops at three, writes past the field set, or fails. That needs a look. What I want is a pinned behaviour: up to three rows print, and a fourth is dropped rather than forced onto the page.

I'm adding a test next to the existing Form 5805 and similar cases in this class, built the same way. OpenBusinessReturn("990", ...) takes a label record with a name and EIN, plus CaliforniaReturn, a ca3885P with ID 1001, and four amortization rows tied to it by ca3885P_id. The rows are generated with Enumerable.Range and carry descriptions COST 1 to COST 4 with a 900 amount. I ask getStateFormNames for "CA3885F" and "1001", take the path after the '#' in the first entry, and read the text with NorteToTests.PdfText. The test asserts that "COST 3" appears, so the last line that fits is used, and that "COST 4" does not. If the writer currently overflows, the production code will need a row cap.